In the data access classes for tax invoice job balances and sales quotes, loading by condition and loading by ID share one cached select command. Whichever load runs first builds that command, and afterwards the other load gets the same command with the wrong procedure and the wrong parameter. Setting its parameter value then throws, before any database work starts. So on one instance, after loading by ID, loading by condition fails, and the reverse. Both load paths should work in any order, any number of times, on the same object.

Each of these classes keeps a single loadCommand field. Two private getters build it: one for loading by condition, one for loading by ID (TaxInvoiceJobBalanceID for the first class, SQuoteID for the second). Each getter builds a new SqlCommand only when loadCommand is null, so the first call fixes the procedure and the parameter for the life of the instance. The public load methods assign the getter's result to dsCommand.SelectCommand and then set the value through Parameters[CONDITION_PARM] or Parameters[TAXINVOICEJOBBALANCEID_PARM]. If the other getter built the command, that name is not there, and the indexer throws outside the try block. The doc comments and inline comments already describe this trap and do not fix it.

The clean fix would be two separate fields, one command per query. That changes the class shape, though, and other methods may read loadCommand directly, for example during dispose or in update paths. I would have to check those first. A smaller change fixes the failing cases: each getter rebuilds loadCommand when the cached command lacks that getter's own parameter name, which I check with Parameters.Contains. Each getter checks only its own constant, so the condition getter keeps using a cached condition command and the ID getter keeps using a cached ID command. Caching still works when the same kind of load repeats.

Edge cases. When the loads alternate, the command is rebuilt on every switch. That is cheap, since nothing here opens the connection, and the comment says Fill opens and closes it as needed. The old command and its SqlConnection are simply replaced and not disposed. That matches how the getters build them now, but a leaked unopened connection object should be harmless. I should also confirm that the parameter name constants the getters check are the same names the getters add to the command. Otherwise Contains never matches and the command is rebuilt on every call, which still works but is wasteful.

Beyond the four getter conditions, the comments need updating. The summaries on the two ID getter and condition getter pairs currently say both getters return the command as first built, and the inline comments next to the parameter assignments currently say the indexer throws. They should instead say the getter rebuilds loadCommand when its parameter is missing. I should also scan the rest of the file for other getters that share one cached command the same way. Only these two pairs appear to share loadCommand across different parameters.

A test should build one instance of each class, load by ID, then load by condition, then by ID again, and check that no exception is thrown and that each call returns the expected rows. It should also check the reverse order. A lighter test could call the private getters directly and assert that the returned command has the matching procedure and parameter after the other getter has run, and that two calls in a row to the same getter return the same instance.